When the app's forms run under the test host or from a different entry point, the combat simulator fails to find FIGHT.exe. Other bundled resources have the same problem. The simulator should locate its executable and working folder next to the application's own files, however the app was started.

Right now the combat simulator form builds the path to FIGHT.exe from Application.StartupPath, and it builds the process WorkingDirectory the same way. That property reports the folder of the hosting executable. When the forms are driven by xUnit tests, that host is the test runner, so "Resources/FIGHT" resolves under the wrong directory. The launch then fails, or it runs FIGHT.exe with the wrong working folder. AppDomain.CurrentDomain.BaseDirectory points at where the application's assemblies and copied resources live, and that holds for both normal runs and test runs. So I'm switching both the executable path and the working directory to it and keeping Path.Combine with the same segments.

The same substitution is needed wherever resources are loaded: texture bitmaps in the map functions, the template folder in frmLoadTemplate, the landscape/cartoon preview images, and the test that writes a template. A few of those still concatenate with backslashes, so I'll convert them to Path.Combine too. A test should check that resource paths resolve under the base directory when running inside the test host.